The handbook test only checks that the world unlocks one page and that the manual button opens and closes the window. It never looks at what the handbook shows. The world now unlocks two handbook pages at the start. The test should expect both pages, still with no page marked as new. It should also check that the window opens on the first page's text and that picking the second page shows that page's header and text. That way a broken page display gets caught.

Today the test asserts that GetUnlockedIndices returns only index 0 and that NewPageCount is 0, then toggles the window with ButtonOpenManualWindow. Now that the world grants two pages from the start, the expected indices become 0 and 1. NewPageCount should stay 0, because pages unlocked at the start are not new. Beyond that, I want the test to check the rendered content and not just the open flag. The displayer is a private `_displayer` on the GoodCompanion, and it holds its layout as `ContentParent`. I reach both through Fields.Get and gather the text of every TMP_Text under that parent.

The content probably fills in over frames, so I wait with RunUntil instead of asserting right after opening. That means a RunUntil for the first page's single text, "Build workbenches, craft modules and sell products." Next comes a click on the second PageItemPrefab clone, a wait until exactly two texts exist, and an assertion that they are the "Building" header followed by its instruction. Waiting on the count and then comparing exactly shows clearly what went wrong if the text differs. That needs the GalroLio.GoodCompanion namespace imported. The close and pause checks stay as they are. The page strings have to match whatever the world's handbook data holds, and that still needs a look.